When this control's content is replaced, it keeps using the IScrollInfo descendant it found in the old content. Scrolling then drives a stale element. The control should pick up the scrollable descendant of the new content whenever the content changes.

The getter for the scrollable content looks for an IScrollInfo descendant with FindDescendant and stores the result in scrollableContent. While that field is null, every access searches again, because the template may not be applied yet. Once a hit is found, the field is never cleared, and the comment even says the result is kept "for good, even if the content changes." So after a content swap the control keeps pointing at an element from the old visual tree, which is probably detached. I could drop the cache and search on every access, but that repeats a tree walk each time. The simpler fix is to override OnContentChanged, call the base method, and null the field. The existing lazy search then finds the new descendant on the next access, even if the new template is applied later.

The comment has to change to say the cache lasts until the content changes. One edge case: if the new content has no IScrollInfo, the getter returns null and keeps searching, which matches the behaviour on first use. A test should set content A, read the property, swap to content B, and check that the property now returns B's scrollable descendant and not A's.